Players who install but don't come back the next day need a reminder, and the test suite doesn't cover it. It should confirm that a flagged install-day player gets one bot-game local notification scheduled for 11:00 the next morning. The flag must stay set.

The existing retention tests only check whether the CHECK_D1_NON_RETURNER PlayerPrefs flag is kept or dropped. Nothing checks what Segmentation.CheckAndScheduleD1NonReturnerNotif actually schedules for a player who is still on install day. A broken payload or a wrong fire time would therefore go unnoticed. I'll create a player with NewPlayer(100), set the flag, and clear the handler's private localNotifInfo list through Part5Fixture.GetField so that only this call's entries remain.

The test should require exactly one entry, and its value should contain MP_BOT_GAME_START. The key is the fire timestamp. I'll work out the expected value as Part5Fixture.Now plus the seconds from the wall clock to 11:00 tomorrow. Both clocks are read at slightly different moments, so I'll allow a ±2 second window rather than demand an exact match. The flag should still be present afterwards, which probably lets a later check run again.